The merchant settings menu has several problems with location and currency. On cash registers whose regional settings use a comma as the decimal separator, the latitude and longitude prompts show example values, and pre-fill stored values, in a format the input parser then rejects. Latitude also accepts anything from -180 to 180, though valid latitudes only run from -90 to 90. Separately, the currency step can crash when the stored currency is not in the offered list. Latitude and longitude entry should work on any regional setting, bad latitudes should be refused, and the currency step should never crash.

The latitude and longitude prompts build their hint text with interpolated numeric literals, `{55.75222}` and `{37.61556}`. Those are formatted with the current culture, so on a comma-decimal system the user sees "55,75222". The keyboard is pre-filled with `MerchantSettings?.Latitude.ToString()`, which also uses the current culture. But the input is parsed with `decimal.TryParse(..., CultureInfo.InvariantCulture, ...)`. So a user who accepts the pre-filled value, or copies the example, can get a parse failure, or under `NumberStyles.Any` possibly a misread value if the comma is taken as a group separator. The error popup repeats the same culture-formatted example, which makes this worse.

I want display and parsing to agree on one culture, and invariant is the obvious choice because the parser already uses it. For the examples I simply make them literal text inside the string rather than interpolated numbers. Then they always read with a dot and nothing depends on formatting. For the pre-filled value I switch to `Latitude?.ToString(CultureInfo.InvariantCulture)`, and the same for Longitude. The properties are probably nullable decimals, because the current `.ToString()` call works on a null-propagated value. With the added null-conditional, a missing setting still gives null, so the keyboard opens empty as before. Changing the parser to the current culture instead would also make things agree, but stored values and examples are better kept culture-neutral.

The latitude range check currently rejects values outside -180 to 180. That is the longitude range. I tighten it to -90 to 90 and update the error message to match. The longitude check stays at ±180.

In the currency block, the loop ends either when an index is chosen or when a currency is already stored. If the user backs out while a currency is set, `currencyIndex` is recomputed with `currencyList.IndexOf(MerchantSettings?.Currency ?? "GBP")`. That returns -1 when the stored code is not in the list. The following condition then evaluates `currencyList[currencyIndex]` and throws. I put `currencyIndex >= 0 &&` first in that condition, so nothing is compared, no confirmation is asked, and the stored currency is left alone when no valid index exists. Alongside this, the settings loader should dispose its isolated store and log read failures instead of swallowing them silently. That is separate but fits the same cleanup.

Tests should set a comma-decimal culture such as ru-RU and check three things. First, the pre-filled latitude and longitude strings use a dot. Second, entering those strings back parses to the same values. Third, a null setting still gives an empty default. Latitude should reject 90.0001 and -90.0001 and accept ±90. Longitude should still accept ±180. For currency, a stored code that is not in `currencyList`, combined with the user cancelling the selection, must leave the setting unchanged and throw nothing.